The echo block in the send path stores the terminal's current text style in variables named `instructions` and `newInstructions`. The names suggest drawing or command instructions, which misleads anyone reading how typed characters get echoed. The variables should be named for the style they hold, with no change in behaviour.

When `_Settings.EchoTypedCharacters` is on, the source is not the mouse and `_HexMode` is off, the code reads `_ANSITerminalControl.currentStyle` into a local. It copies that local and sets the copy's `Customization` to a `CellBrushOverride` using `_EchoBrush`. It makes the copy the current style, inserts the echoed text (newlines handled separately), then restores the saved style. The logic is right, but `instructions` and `newInstructions` describe nothing: the values are cell styles. I am renaming them to `style` and `echoStyle`, which show the pattern of saving the style, applying an echo style, and restoring it.

The pattern depends on `currentStyle` being a value type. Assigning `style` to `echoStyle` copies it, so the saved value stays untouched. I am only renaming, so that stays the same. Nothing outside this method uses these locals, so no other code changes and no new test is needed. Existing tests of the echo colour should still pass.